When the electrical link runs, it writes each space's switchboard name into an "MC Panel Code" parameter. Nothing binds that parameter to spaces in the Revit project, so a project without it cannot receive the value. Every link run should make sure MC Panel Code is bound to spaces, the same way MC Phases already is.

Today AddSharedProjectParametersToRevitProject starts a transaction and binds "MC Phases" to OST_MEPSpaces through CParamDefs.instance(Application).definition(...). It then binds the hidden voltage parameters, such as SpacesHidden_1, to equipment. MC Panel Code is never bound, even though the link writes the panel name into it. I'll add one more binding of CSharedParamId.MCPanelCode to OST_MEPSpaces inside the same transaction, so a single run sets everything up. The MC Phases definition is currently looked up with CSharedParamId.MCSpacesPhase. I'm changing that to MCPhases, probably because the enum members get renamed alongside the new entry. That means the enum and the shared parameter file need a look: MCPanelCode must exist there with the right name and GUID.

bindToCategory runs on every link run, so it has to cope with a parameter that is already bound. I still need to check that it doesn't throw or create a duplicate. I'll also update the summary comment to mention MC Panel Code. A test should check that after a link run, spaces carry both MC Phases and MC Panel Code. It should also check that a second run still leaves exactly one MC Panel Code binding on spaces.